The treasure box timer code uses misleading local names for the remaining open time read from TreasureOpenRemainTime. In the box control it is called "currentTime", which suggests a clock reading. Readable names would stop future edits from mixing up remaining ticks with timestamps or seconds.

In UpdateTimer, GUITreasureBoxCtrl reads UserData.TreasureOpenRemainTime into a long named currentTime. It checks that the value is greater than zero, then builds a System.TimeSpan from it to fill m_timeLabel and switch m_timeSprite to "item_slot3". The value is a countdown, not the current time. Because it goes straight into the long TimeSpan constructor, it is a tick count. The name hides both facts. I want remainTime, which matches the property it reads and says what the value is, without making the name longer.

This is a rename only. The condition, the TimeSpan construction and the label formatting stay exactly as they are, so the behaviour does not change. The panel counterpart, GUITreasureBoxPanel, has the same confusion: its "leftSeconds" actually holds ticks, so I rename that to leftTicks. I also drop its redundant "as Texture" cast on Resources.Load<Texture>. No new test is needed beyond confirming that the timer label still renders for a positive remaining value and that the code compiles.